The managed GeneralSettings wrapper cannot read or change the controller's tenant ID and controller ID. Callers need to construct it, read both IDs, set new values, and have those values persist to the native settings when the object is disposed, so a later instance sees them.

GeneralSettings already holds a native pointer plus tenantID and ID fields. It also has a Dispose region whose comment says pending values are written back to native settings rather than freed. What it lacks is a constructor that fills the fields and accessors that expose them. Unlike the discovery and proxy wrappers, which create and destroy their own native objects, this one takes the module's single native object from Interop.GetGeneralSettings(). So I copy both strings out of it with c_str() when the wrapper is constructed, and I never destroy it.

Setters only change the managed copies. A private UpdateNativeSettings assigns both strings back and calls Save, and I expect the dispose path to call it. That wiring still needs checking. A test should set both IDs inside a using block, then construct a fresh instance and assert it returns the saved values.